The gateway chosen for the T1 and T2 probes is not saved to the component's XML. After a save and reload, the probe's Modbus gateway link is lost. The selected gateway should persist in the XML, with a clear value when no gateway is set.

Today the T1_probe_modbus_gateway setter removes the datapoint from the old gateway, swaps the reference, and recreates the datapoint on the new gateway. Setting null only removes it. Its own comment says the gateway is not written to the XML or to JSON, and the T2 setter behaves the same way. So the in-memory link exists, but my_node never records it. I will have the setter write an attribute on the XmlElement holding the gateway's index, or -1 for null. I write it after the if/else so it runs whether the value changed or not, which keeps the node consistent even when the same gateway is set again. JSON stays out of scope, and I will update the comment to say so.

An index is the natural key here because the gateway object carries `index`. Loading will need to read this attribute back and resolve the gateway by index, treating -1 as none. That loader code probably lives elsewhere and needs checking. A test should set a gateway, set it to null, and set the same one again, and each time confirm the attribute matches for both T1 and T2. It should also round-trip through save and load.